The scripted campaign scenes don't play out as designed. In the first and second worlds, the waves have too much health for level 1 and level 2 towers to clear. Several trees sit out of reach of the towers placed on them, or on spots that confuse an enemy's targeting. Killing the boss tries to destroy a ground particle that is a prefab asset rather than a scene object. The last wave of the special-enemies scene finishes spawning before the wave's path stops being shown. The worlds should be winnable with early towers, and these runtime errors and display glitches should go away. The test stage must keep its full-strength waves.

In the first world the road splits into a north and a south path that meet at the castle at (8, 0). The trees are scattered: one at (0, -5), another at (-6, -8), and others that are not close to either path. Every wave comes at full health: four Borgos on the north path, six Lobinhas in groups of three over both paths, five Ceifadores on the south, and three Barbarians. With only level 1 and 2 towers, players cannot kill them. In the second world, the waves come from Especiais(), which the test stage also uses, so they are full-strength there too.

To balance this I'll use each wave's energiaAdicional rather than editing enemy prefabs. Prefab stats would ripple into every scene, and the test stage must keep its waves whole. My reading is that energiaAdicional is probably a percentage added to base health, so -50 halves it and -75 leaves a quarter. That needs a look in Onda before I trust the numbers. In world 1 the Borgos, Ceifadores and Barbarians get -75 and the grouped Lobinhas get -50. To do that I have to hold the Borgo and Barbarian waves in locals, since they were configured inline. The tower-less comment says the waves add up to 114 attack and the base falls on the second barbarian. That stays true because I touch health, not attack.

For world 2 I don't want to add a parameter to Especiais() just for this. Instead, after calling it, I loop over Object.FindObjectsOfType<Onda>() and set -50 on each. One caveat: FindObjectsOfType returns only active objects, so I have to confirm the waves are active when the scene is built. The scene should also be fresh, so no other Onda gets caught. The world 2 starting coins go from 400 to 800 in the world list, so the player can buy bows and their upgrades before pressing Start.

Next, the trees. In world 1 I move them all to within 2.5 of a path: (-3, 0), (-6, ±2.5), (4, ±2) and (0, 0). The first and last sit between the two roads, so a bow there covers both. In world 2 the fifth tree moves from (6.4, 2) to (6.4, 2.2), which puts it 1.75 from the path. There, a Bruxinha standing on it no longer falls inside the end-of-perimeter zone and mistakes it for the tree.

The boss bug comes from Chefao.Destruir, which destroys chaoInvocando2 on death. Today that field points at a particle prefab, and Unity probably refuses to destroy an asset and logs an error. So I create chaoInvocando2 as a plain scene object with a ParticleSystem and assign that, while the other ground particles stay prefabs. Finally, OndaGestor shows a wave's path for 4 s, but the last wave in the special-enemies scene is only two MelecaDentucas. Setting tempoEntreInimigos to 3 makes its spawning take longer than 4 s.

Tests should pin down that world 1 and world 2 can be won with level 1–2 towers, and that world 1 without towers still falls on the second barbarian. Killing the boss should leave no error and remove the scene object. The last wave should keep spawning after its path fades, and the test stage should keep energiaAdicional at its default on every wave.